When a file-name rule asks for a value starting after the Nth separator and the name has fewer separators, the search wraps around and lands on an earlier one, so a wrong value is read. Such rules should yield no value.

The separator search loops iPosition times and calls IndexOf from iIndex + 1 on each pass. When a pass finds nothing, iIndex becomes -1. The next pass then searches from index 0, so it finds the first separator again. With "AB-12_X" and a rule from the third '-', the first pass finds the one '-', the second misses, and the third finds that same '-' again. The rule then reads text as if the separator existed. I will stop the loop as soon as iIndex is -1. That keeps -1 as the "not found" result, which later code probably already treats as missing. Clamping the count or starting over by design would both still read the wrong value. A value of zero or less for iPosition still skips the loop and leaves iIndex as passed in. I will also correct the comment that describes the old wrap-around.

The test runs GetDocPropertiesFromFileName with a single DOC_NO rule starting from the third '-' against "AB-12_X". It checks that the call returns 1 and that the VALUE column for that row is DBNull rather than a fragment of the name.